The mod search offers sorting by creation date, but Thunderstore results do not honour it. Picking "Created" should order Thunderstore packages by when each was first published, ascending or descending, just as the other sort keys do and as SotfMods search is expected to. Users browsing a game's catalogue want to find new or long-standing mods, and both hosting sites should behave the same for every sort key. The dependency lookups in the same service also need to build cleanly against the current language rules.

In the sort switch inside the Thunderstore query, there are arms for rating, last-updated and the other keys. Ascending or descending is chosen from query.Descending. Created is a member of ModSortByQuery, but it has no arm here. A Created query therefore lands in whatever the switch does for unmatched values, probably an unsorted result or an exception; I still need to check which. The fix is one more arm with the same shape, ordering on the result row's created field. I need to confirm that the row type really carries created with a comparable type, in the same way lastUpdated does. SotfModsService probably needs the same key handled. Its tests expect a Created order, so it needs a look too.

In this file there are three places that turn a package version's dependencies into indices. Each uses SelectMany with a lambda that returns either [ix] or [] from a ternary. Neither collection expression has a natural type, so the compiler probably cannot infer SelectMany's result type. Writing the hit branch as new[] { ix } gives the ternary an int array type, and [] then converts to it. The behaviour stays the same: dependencies missing from _package2Ix are still dropped. I prefer this small change over rewriting the lookup as Where plus Select, which would need a second dictionary lookup or a tuple.

The tests should cover every sort key on a fixed catalogue. For Created ascending, the expected order is CoreLib, ConfigUI, StaffSkins, MoreBosses, CoopTweaks. The dependency-ordering tests also cover the rewritten lookups: unknown dependencies stay excluded, and dependencies come before the packages that need them.